The settings code in the Ixrarel.Windows.Common.Settings namespace carries using directives for namespaces it no longer relies on. These add noise and warnings and suggest dependencies that aren't real. Drop the stale imports so each file states only what it actually uses, with no change in behaviour.

This file's header imports Ixrarel.Windows.TXControls, Ixrarel.Windows.Ops, Ixrarel.Windows.WordBreakers, Ixrarel.Windows.Common.Spelling and Ixrarel.Windows.InkProcessors. As far as I can tell the code resolves nothing from them, so they only make the file look tied to those areas. I'm removing just those five. TXTextControl, Ixrarel.Voices, the registry and security aliases, Guard, Common.UI and HomophoneDetectorCore stay, because I believe they're still referenced. Before compiling I still need to check for extension methods or attributes that could be coming from one of the removed namespaces, since those are easy to miss.

The same cleanup runs across sibling files that import TXControls, InkProcessors and similar namespaces. Some of those files also rename opaque identifiers such as afh, afp and afy to logger, _cloudSettingsHelper and gramarCheckProcess. Here the only check is a clean build with no new unresolved-symbol errors. The change touches no runtime behaviour, so there's nothing for a unit test to pin down.